Particles handed a target Transform never start moving toward it. Setting an origin Transform overwrites the target instead of setting the origin. After every particle reaches the target the controller keeps acting as if it is still steering. Origin and target should both behave as their names say.

The setter that takes a target Transform stores a lambda that converts target.position with WorldToLocal and passes it to SetTargetLocalPosition. It never sets isMoveTowards, so the move-towards behaviour probably never turns on for a Transform target. SetOriginWorldPosition builds its lambda around SetTargetLocalPosition, which is a copy-paste slip: it moves the target and leaves the origin unchanged. It also only stores the lambda, so no origin is applied until something else calls setOriginTransform. I'll route it through SetOriginLocalPosition and call the lambda once right away. That way the origin is valid as soon as the setter returns, and I still keep the deferred form for later refreshes. I'll correct the doc comment to match.

In the update loop, once reachedCount >= liveParticles the code calls StopEmiter but leaves isControlling true. I'll clear isControlling just before StopEmiter, so that branch stops treating the particles as controlled. Other readers of that flag still need a look. Tests should pin down three things. Setting an origin Transform changes the origin and leaves the target alone, and takes effect immediately. A Transform target turns on isMoveTowards. When all live particles are in range in the same frame, isControlling ends false and the emitter stops.